The ChromeDome boss code no longer lines up with the names the shared FSM, collision, fade, rumble, input and boss-henchman enumerations use. It refers to state steps, collision flags, fade states, boss states, patterns and actions under names that probably no longer exist, so the actor does not build and the first-person attack sequence cannot run. Sibling boss classes need the same kind of alignment. The outcome should be a ChromeDome whose state handlers, pattern switching, grudge reaction, special-attack scheduling and first-person fade/hurt/recovery flow compile against the current vocabulary and behave as the comments describe.

Today every state handler in this boss switches on FSM.StateStep.Enter, Execute and Leave. It clears collisions with CollisionFlag.None and restores them with Player and Enemy. It waits on FadeState.IsBlack and FadeState.FadedIn, and it moves between BossState.Idle, Roaming, Special and Recovery. It also treats BossHenchmanPattern.None as the "no pattern" case and starts BossHenchmanAction.GrudgeReaction. The hurt shake passes RumbleLevel.Hard and ParisInputType.Any. The shared types probably spell these differently now. The sibling henchman code being brought in line is moving to StateStep.Tick, BossHenchmanState.Roaming, EnemyState.Idle and BossHenchmanPattern.Roam, so this file should follow the same vocabulary rather than keep its own spellings.

Most of the mapping is mechanical. Enter, Execute and Leave become Constructor, Tick and Destructor, and that includes the guard at the end of StateHurt that skips base.StateHurt on the entry step. That guard has to test Constructor, or the base hurt handling would start running on entry. The collision flags become NONE, PLAYER and ENEMY. IsBlack becomes FadedOut in the three fade-out waits, while FadedIn stays as it is. Hard becomes Big and Any becomes All in the hurt camera shake. Renaming these in place is better than adding aliases or local wrappers: the other boss classes are moving to the shared names directly, and a translation layer would hide drift the next time the enums move.

The state and pattern names need more care, because each one carries meaning. EndFirstPersonAttack is where every first-person ending converges, and it should land in BossHenchmanState.Roaming. The get-up handler finishes into EnemyState.Idle, and StateIdle then launches a pending special. In StateIdle, the special scheduling changes state to BossHenchmanState.Charge, which is the henchman state that corresponds to the old special. The grudge reaction starts BossHenchmanAction.Charge. I should confirm in the henchman base that Charge really is the state and action that drive this boss's special and grudge, and is not an unrelated dash.

The "no pattern" case becomes BossHenchmanPattern.Roam in two places. One is the early-out in ChangePattern, where going from Roam to SpecialAttack only records the pattern and lets StateIdle start the special on its next Tick. The other is the stop handler, where a stop with no pattern sets _missileLaunchDelayTimer to a tiny positive value so a missile fires as soon as the boss roams. Roam is the default pattern here, so both behaviours should still hold, but that equivalence is worth checking against how the base initialises _currentPattern.

The vulnerability property is the subtle edge case. It currently counts BossState.Recovery && IsVulnerable as open, alongside the first-person outro, recovery and vulnerable states. The matching generic state is EnemyState.GetUp, and that is the state where the boss stands back up after its exposed pose. Since the && binds tighter than the ||, only that last clause depends on IsVulnerable, and that stays the same. The StateRoaming HasChanged guard and the authority-only countdowns in hurt, recovery and vulnerable keep their logic; only the step names they test change.

A test should pin down three things. First, the full first-person cycle: intro, fade-out to FadedOut, fade-in, attack, hurt or timeout, outro fade, outro, recovery. Collisions should be restored to PLAYER and ENEMY only in the outro Destructor, and _wasTimeOut should skip the vulnerable window. Second, from the Roam pattern, requesting SpecialAttack should leave the state untouched until Idle's Tick moves to Charge. Third, the hurt state should not call base.StateHurt on Constructor but should on Tick, and vulnerability should report true in GetUp only while IsVulnerable holds.